The code that finds every cell of a placed knitting element, starting from one clicked cell, no longer builds against the reworked state and needle data API. The state now reports its row and needle counts under different names, rows are fetched by index through a method, the needle data kinds have plural names, per-needle values are read through an accessor, and the element exposes its size through its state data. The search has to work against that API again, with exactly the same behaviour: the same bit arrays, the same bounding rectangle and the same matching rules.

Today the search sizes its result from `state.RowCount` and `state.NeedleCount`, giving every row of the state a bit array so callers can index any row. It marks the clicked cell, reads the key at that needle from the clicked row via `state.Rows[rowNo]` and the `KeKey` data kind, and stops early if the key is zero or `Key16.Empty.Key`. It then reads the clicked cell's X and Y offsets and uses them to place the element's origin. The search window is the element's size, taken from `knittingElement.State`, at that origin, clipped to the state. Inside the window, a cell matches only if its key equals the target key and its own offsets lead back to the same origin, which keeps adjacent copies of one element apart. Matches set bits and widen the encircling rectangle.

The problem is only in naming. The state type now uses `NrOfRows` and `NrOfNeedles`. It no longer hands out a `Rows` collection and provides `GetRowByIndex` instead. The needle data kinds are now `KeKeys`, `KeOffsetsX` and `KeOffsetsY`. Single values are read with `GetAt`, not `GetOrDefault(index, false)` or the indexer, and the element's dimensions come from `StateData`. Nothing about the algorithm has to change, so I will translate each access one for one and leave the logic alone.

I could wrap the old names in local helpers or extension methods so this file stays untouched. That would keep two vocabularies alive for the same data and hide the real API from the next reader. The rest of the code is probably moving to the new names too, so I would rather use them directly. Where a default was passed before, I keep it and call `GetAt(needleNo, false)`, so the clicked-cell lookups behave as they did. In the inner loop the indexer becomes `GetAt(needleIndex)` with no default. That matches the old indexer, which took none either, but I still need to check what `GetAt` does with a single argument at an edge needle.

The edge cases are the ones the clipping already handles. When the click is near the start of the state, `Math.Max(..., 0)` keeps the window from going negative. When the element runs past the end, `Math.Min` caps the window at `state.NrOfRows` and `state.NrOfNeedles`. Both upper bounds are exclusive, as the loops use `<`. I must make sure the element's `StateData` counts mean the same as the old `State` counts. If one counts differently, for example including borders, the window shifts silently. The empty-key check must also still come before the offsets are read.

Other callers of the old `RowCount`, `NeedleCount`, `Rows` and singular data kinds probably need the same treatment, and I should search the project for them rather than assume this is the only one. A base class of message constants for the identifiers that mark an object's cells is being added alongside. It may be worth checking whether this search should report out-of-range positions through it, but that is not part of this adaptation.

A test should place two copies of the same element side by side in a state, click a cell of one, and check that only that copy's cells are set. It should also check that the rectangle matches the copy's extent and that `result` has one bit array per state row, each as wide as the state. Further tests should cover an element clipped at the state's lower and upper edges, and a click on an empty key, which must set only the clicked bit.